The API test classes each carry their own copy of "upload a file the way the desktop client does" and "create a task through SaveTask". The copies have drifted. The folder tests escape form values by hand and skip the answer checks that the document tests make. The folder purge test builds a whole SaveTask body inline just to get an inner task. When the desktop upload format or the task body changes, every copy has to be found and fixed. The folder tests should use the same shared upload and task-creation helpers as the other suites, so there is one place to keep these in step.

This test class has a private `Upload(token, company, folderId, name, content)`. It builds a single "file" part whose Content-Disposition carries the form values. Those values are pre-escaped literals: "A%20file", "C%3A%5C" plus the name, and dates with %3A. It posts to api/uploaddocument/{company} and returns only `id`. The document test class has its own `Upload(path, content, folderId, description)`. That one escapes with `Uri.EscapeDataString`, lets a backslash path put the file in a subfolder, asserts `objectKind` is "File", and returns both `id` and `parentFolderId`. Separately, the purge test writes out a full SaveTask payload with the task information, an empty attribute list and one participant, and then reads `ComDocument.Id`.

The root problem is duplication. Both classes describe the same desktop wire format, and the hand-escaped copy here is the one that would quietly go stale. I'm moving both pieces into the shared `Api` helper class that the tests already use for `Json`, `Post`, `Admin` and `Unique`. That class is the obvious home, because it already takes `_service` and a token. A common base class for the test classes would be the other option. It would tie together suites that share nothing else, and `Api` already fills that role.

For uploads I'll call `Api.Upload(_service, admin, name, content, folderId)`. It returns the `(id, folderId)` pair, so the paste test takes `.id`, and the stats test just discards the result. The shared signature takes no company argument, while the old local helper posted to the company passed in. The folder tests use a `company` variable, so I still need to confirm that the shared helper posts to that same company and resolves the "Unclassified" class there. If it doesn't, the uploads land in the wrong place or fail. The escaping differs slightly too: the description is now "A file" escaped by the helper, and FullNamePath has a different prefix. The stats and paste assertions depend only on the document existing in folder `c` and on its size or copy. They should not care about either detail.

For the task I'll call `Api.NewTask(_service, admin, b, "Inner.task", adminSid, null, (adminSid, true, false))`. The arguments are the folder, the name, the owner, a null supervisor, and participants given as (sid, isOwner, isSupervisor) tuples. The inline body set a description, task kind 1, no high priority, due in ten days and remind-before 2. The shared helper has to fill those in itself, and I should check that its defaults still produce a valid task, because the purge assertion needs the task to exist under `b`. The document class id was looked up per company by the "Task" class name. That is the same company-scoping question as for uploads.

After this, the local `Upload` is gone, so `Scalar`'s lookup of the Unclassified class is no longer needed for uploads here. `Scalar` stays for the other queries. The `using` lines for the multipart and header types may become unused in this file and are worth a look. The document test class drops its own `Upload` and calls the shared one with its default folder. Other suites that make tasks could probably switch over too.

The existing tests are the check here, and nothing new needs adding. GetFolderCount should still report three folders under `a` with the uploaded file counted in the totals. The paste-copy test should still find the copied document. The purge test should still remove `other`, `b` and the inner task while the audit keeps the folder's name. On the document side, the upload test must still show the file landing in a new folder named after the path prefix.